Links produced by this grammar carry their own link-type values for database, schema, table and comment references. Other parts of the parser use a shared set of PL_-prefixed types for the same ideas, and the resolver now switches on those shared types, for example routing table and view references and database-object comments. As a result, references from this grammar may not be recognised or resolved the way the other grammars' references are. The links this grammar creates for the same kinds of reference should carry the same types as every other grammar, so resolution and reporting treat them alike.

Today this grammar tags its links with grammar-specific members. The remote or external source link placed in front of links[0] gets PlSqlServerDatabaseReference. Schema and table parts get PlSqlServerSchemaReference and PlSqlServerTableReference in their LinkInfo. The comment link built from linkToEndSqlLink gets PlSqlServerComment. Elsewhere the helpers and the resolver are moving to shared names: PL_Database_Reference, PL_Schema_Reference, PL_TableOrView_Reference and PL_DatabaseObject_Comment. The resolver's pass now matches PL_TableOrView_Reference for ResolveTable and PL_DatabaseObject_Comment for ResolveDatabaseObjectCommentStatement. So a link tagged with one of this grammar's own types probably falls through those checks. I want this grammar to speak the same vocabulary.

The fix is a one-to-one mapping onto the shared members, not a translation step in the resolver. Mapping at resolve time would leave two names for one concept and would need updating in every consumer. I keep the members that are already shared or that have no renamed counterpart here. Case 0 still sets TypeOfLink to PlSqlServerSourceReference. Case 1 keeps PL_Server_Reference and DestinationType PL_Schema. I am not folding those in, because I can't tell from here whether a shared equivalent is meant.

The edge case to watch is the external-access check. hasdatabaseExternalAccess compares the first link's TypeOfLink with the same value that is assigned to externalSourceLink about forty lines earlier. Both places have to change together, or remote references stop being detected. They would then drop into the positional switch, and the schema and table tagging of lastLink and lastLink.Next would be skipped. The LinkInfo null guards stay as they are, since links from CreateLinks can still arrive without one. I also still need to look for anything else that compares against the old PlSqlServer* members: readers of LinkInfo.TypeOfLink, report or UI code, and any persisted data. The enum members themselves may be removed in some other file, and if so any leftover reference will not compile.

A test should parse a reference through an external source. It should assert that the first link is PL_Database_Reference, that lastLink.LinkInfo is PL_Schema_Reference, and that lastLink.Next's LinkInfo is PL_TableOrView_Reference. A plain one- or two-part name should still get PL_TableOrView_Reference and PL_Schema_Reference in the switch, with the unchanged outer types. A comment statement should yield a PL_DatabaseObject_Comment link whose source is the comment item, and the resolver should route it to the comment handler.